The hook event for Item.mfwh_GetVisualCritChance looks up its target by a parameter type written as a bare `Player`. That only works if the name resolves to Terraria's Player, and inside the On.Terraria namespace a name like that can bind to something else. The lookup should name Terraria's Player exactly, matching how the other hook events now name their types.

Today the add and remove accessors of the mfwh_GetVisualCritChance event call GetMethod on global::Terraria.Item with the name, Public | NonPublic | Instance, and a type array holding `typeof(Player)`. The target type is already written with global::, but the parameter type is not. In a namespace called On.Terraria, a bare `Player` is resolved through the enclosing namespaces and usings, and it may well bind to a nested type or a hook class called Player instead of Terraria.Player. If it does, the array names the wrong type, GetMethod returns null, and the error only appears when someone subscribes or unsubscribes. The accessors are rebuilt on every add and remove, so a wrong binding fails each time.

I am writing it as global::Terraria.Player in both accessors. Remove has to resolve the same MethodBase as Add, so the two lines must stay the same. Other hook files are getting the same treatment for System.Type, BindingFlags and HookEndpointManager, so I should check this file for other bare type names too. A test should subscribe and then unsubscribe this event and check that the lookup finds the single-Player overload and does not return null.